On the purchase return page, network failures crash the app. When the server cannot be reached, or returns something unexpected, the app crashes in two places: during the background check that looks for a login from another device, and when the unit price is fetched for a stock code and unit. The page should stay usable instead, with that step quietly skipped.

Both spots make an unguarded HTTP call. In the else branch, the code loads settings through App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent and calls the server. If the response shows another device has logged into the account, it shows an alert and kills the process. The price lookup calls GetStringAsync on the BirimFiyatidnz endpoint with the stock code, unit name and credentials. It then deserializes the reply as a string and puts it into Entry_Brm_Fiyat. Any HttpRequestException, timeout, bad JSON or null result escapes these async event paths and probably takes the app down.

I'll wrap each block in a bare try/catch that does nothing, so a failure just leaves things as they were. The device check is skipped, and the price entry keeps its current text. I won't show an alert, because both run in the background and a popup on every network hiccup would be noisy. The catch around the session check also swallows errors thrown by the alert itself. Process.Kill ends the process, so the catch never sees it. A test should stub the HTTP call to fail or return null and confirm the page keeps running with Entry_Brm_Fiyat unchanged.